The task editor window's constructor casts the current application to App into a local variable that nothing uses. Also, the schedule-enabled flag is set through a redundant ternary that returns true or false. Both add noise and draw compiler or analyzer warnings. Tidy them up without changing behaviour.

In the constructor, right after InitializeComponent, a local app is created by casting System.Windows.Application.Current to App. Nothing later in the constructor reads it, so it is dead code and probably triggers an unused-variable warning. I'm deleting the line instead of finding a use for it. The other option is to keep it for later, and that only invites confusion about whether the window depends on App state. The cast would also throw if Current were not an App, and deleting it leaves no such failure path. I'll still check whether the cast was meant to guard against something.

In the save path, saveTask.schedule.enabled is set with a ternary that maps a bool to true or false. IsChecked is a nullable bool, and the comparison with true already yields a plain bool. Null and false give false, and only an explicit true gives true. So the comparison on its own is enough, and the nullable handling stays identical. The existing comment still applies. A test should confirm that checked, unchecked and indeterminate states of schdEnabledChk produce true, false and false.